The lockset status listing no longer compiles. The status snapshot type it reads has renamed its members, so the projection that fills BatteryLevel, ConnectionStatus, AlertData and LastEventAtUtc for each lockset now refers to properties that no longer exist. The file also has stale using directives. The listing should build again and keep reporting battery, connectivity, summary and last-seen data for each lockset.

Today the projection builds each lockset row with repeated TryGetValue lookups into the snapshots dictionary, keyed by ExternalEntityId. It reads BatteryLevel (cast to int?), ConnectionStatus, AlertData and LastEventAtUtc from the snapshot. The snapshot now exposes BatteryStatus, IsOnline, Summary and LastSeenAt instead, so the code breaks. Other files in the same area are being brought in line with renamed shared members at the same time, such as the VendorSyncStatus values and the orchestrator's wait parameter, so this fits that wider realignment. I keep the row shape and its property names as they are, so whatever consumes this listing still sees the same fields. Only the right-hand sources change.

A few details matter. BatteryStatus probably already has a nullable type that fits BatteryLevel, because the int? cast goes away. IsOnline is a bool, so it needs a (bool?) cast for the conditional to produce null when no snapshot exists. That means ConnectionStatus now carries a boolean rather than whatever it held before, and it is worth checking what the client expects. LastSeenAt keeps the DateTimeOffset? cast. I could fold the four lookups into a single one, but a minimal fix is enough here. Three using directives appear to be unused and can go. A test should cover a lockset that has a snapshot, where all four fields are filled and hasStatus is true, and one without a snapshot, where all four fields are null.